The test of the app's start leaves behind every persistent object the start creates, such as the FlowManager, the managers and the store. Other tests then run into them, so results depend on test order. After this test runs, the persistent scene should be back to the state it was in before.

Right now TheStartLogsItsLaunchEventsAndTimers calls Program.Start(), runs five frames on StandInEngine, and asserts on the Swrve named events and the Flurry timer records. Nothing cleans up afterwards. The start probably puts its objects into the persistent scene, the same scene that holds SwrveComponent.Instance's gameObject, so they stay around for any later test. I don't want to destroy everything in that scene, because the Swrve component and whatever else existed before the test belong to the fixture.

My plan is to snapshot the root objects of that scene before Program.Start(). After the asserts, I destroy with DestroyImmediate any root object that was not in the snapshot. Using the difference keeps this cleanup independent of the start's actual contents, so I don't have to list FlowManager and the rest by name. Destroying a root also removes its children. One gap remains: if an assert fails, the cleanup never runs, and the start's objects leak anyway. A try/finally or a fixture dispose would close that gap, and it is worth a look. The file needs System.Linq for ToList and Except.